Some Istanbul landmark geometry gets its sizes from a constant named RioPromenade. In one tower, the upper stone stage runs from -1.8 on one side to RioPromenade on the other, and the dome on top takes the same constant. A reader cannot tell what size is meant. The name belongs to another city, and if anyone retunes that value, these buildings change shape without warning. The mosque's arch openings also carry a meaningless "- 0" in their depth. I want these dimensions written as plain, readable values so the models read clearly and depend only on their own numbers.

In the tower builder, the stage between y 15.7 and 20 starts at C plus (-1.8, 15.7, -1.8) and ends at C plus (RioPromenade, 20, RioPromenade). Every other stage of this tower is symmetric about C: ±2.9, ±2.25, ±2.6, ±2.1. So this stage is clearly meant to be ±1.8. The dome above it, CityParts.Dome at y 23.2, also gets RioPromenade as its second size argument, next to 1.6. Neither use has anything to do with a promenade. It looks like someone picked the constant because its value happened to fit. I'll write 1.8f in both places. I still need to check RioPromenade's actual value. If it isn't 1.8, this tower's top stage and dome change shape. That's intended, because the symmetric reading is the right one, but I should know before I make the edit.

The same pattern shows up in sibling files, and I'm fixing those in the same pass. A ferry superstructure uses s * 13 ± RioPromenade, and the band around it uses ±1.85, so 1.8 fits there. A pair of sloped quads uses x + RioPromenade as a height. Several loop and local names are also wrong for what they hold. An x is really a z. A variable for window recesses is called stone. A colour called ivory is actually dark. I'll rename these so each name says what it is. The mosque's ArchOpening depth of -5.95f - 0 simply loses the "- 0", which changes nothing numerically.

I'm not adding a new shared constant for 1.8. These are local dimensions of individual models, and the surrounding code writes its sizes as literals. A test, or a snapshot of the generated mesh, should confirm two things. First, the tower's 15.7–20 stage has a bounding box symmetric about C at ±1.8 in x and z. Second, the mosque arches still sit at z -5.95.